In the room tests, the lookup of a room's scene through World.Get on RoomManager's private "roomScenes" dictionary is written out in full wherever it is needed. One assertion repeats it twice, and that makes the test hard to read. The lookup should be written once and reused, so the assertions say plainly what they compare. Test behaviour should not change.

Right now InOwnScene fetches the room's Scene by reaching into RoomManager.Instance's "roomScenes" field with World.Get, then asserts that every hole object and the GameController share that scene's handle. RoomsLoadingTogetherGetASceneEach spells out the same reflective lookup twice inside one Assert.NotEqual, once for "r1" and once for "r2". That line is long, and the string field name is repeated, so a rename would have to be chased in several places. I'll pull the lookup into a small static expression-bodied helper that takes a room id and returns the Scene, then call it from both tests.

Inside InOwnScene the helper is now called within the Assert.All lambda, once per object rather than once up front. The dictionary is read on each call, but it is not mutated during the assertion, so the compared handle stays the same. Nothing else depends on the local scene variable, so dropping it is harmless. No new test is needed. The existing assertions keep checking the same thing: objects live in their room's own scene, and r1 and r2 get distinct handles.